The suggestion popup code-behind reads a suggestion entry's extra information through a member called `e`. That name is opaque, and it no longer matches what the entry type exposes under its descriptive name. The popup should keep working as before: a hovered item with quick info opens its tooltip, and shortcut buttons act on file or directory entries.

Right now the popup does two things with the entry's attached object. When a ListBoxItem container gets an item that is a SuggestionPopupController.Item and its Entry.e is not null, it queues a ContextIdle dispatcher call. That call points _ToolTop at the list box item, sets the tooltip's DataContext to Entry.e, and opens it. ShortcutButton_Click takes the sender's DataContext, casts Entry.e to VirtualTerminalPopupSummary.FileOrDirectoryInfo, and passes it to _Controller.HandleShortcut. The member's purpose is the quick-info payload, so I'm switching every reference to Entry.QuickInfo. I could keep `e` as an alias, but a second name for the same data only adds noise.

The behaviour should stay the same. The null check still gates the tooltip, and the `as` cast still filters out entries that are not files or directories. Other references to `.e` on the entry type, including bindings in XAML, probably exist elsewhere and still need a look. The neighbouring namespace cleanups, such as fully qualifying the ColorWrapper type, come from the same refactoring. A check should confirm that hovering an item with quick info shows the tooltip, and that clicking a shortcut on a file entry reaches HandleShortcut.